When the route summary screen opens while there is no published route, it shows the "no route" message. If a route is published afterwards and the screen refreshes, it stays stuck in that empty state. The route data, such as the stop count, and the details button never reappear until the page is rebuilt. Drivers should see a route as soon as it arrives.

In RouteSummaryForm, the no-route path calls ClearLabels. Its own comment says it only hides the value labels and leaves their text alone, and that nothing in the class sets IsVisible back to true. So when Update later runs with a non-null App.CurrentRoute, the else branch fills in _truckNameLabel and the other fields, but the labels stay hidden. The no-route label, RouteDataSection and ShowDetailsButton are probably still in whatever state the empty path left them. I could rebuild the page on every change, but the visibility toggles are the real asymmetry. The simplest fix is for the route branch of Update to undo them: hide NoRouteLabel, show RouteDataSection and ShowDetailsButton, and make every Label child of the section visible again. Then I correct the ClearLabels comment.

The test should open a fresh RouteSummaryForm with App.CurrentRoute null and check that "No published route" appears. Next it assigns a route with one stop, calls Update on the UI thread, and asserts three things: the no-route text is gone, "TotalStopsFieldLabel: 1" shows, and ShowDetailsButton is present. It must restore App.CurrentRoute and pop to root afterwards so other tests are not affected.